The ISCBestFitEvents sink helper and event provider are incomplete. The code refers to a stored advise cookie, per-event handler slots, a helper list, a connection point and its container, and to a cleanup routine. None of these exist yet, so the types cannot work. Disposing the provider should unadvise every sink it registered and release the connection point, so the COM server stops calling back into disposed .NET objects.

The provider's constructor already stores the event source in m_ConnectionPointContainer. Its doc comments describe lazy connection on the first handler added, and cleanup routed through the finalizer path, with SuppressFinalize keeping it from running twice. The backing members are missing, though. The provider needs m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The sink helper needs m_dwCookie and the m_AfterModifyDelegate and m_BeforeModifyDelegate slots. The cleanup method that Dispose probably calls is also absent. The sibling event files for ISCLeastSpecializedEvents, IPeriodInYearPatternEvents and the others get the same members and method, so I keep this one identical in shape.

I am writing cleanup as an ordinary public method named Finalize rather than a C# destructor. A destructor cannot be called explicitly, and in the sibling files Dispose calls Finalize() directly. The method takes lock(this), which probably matches the locking in the add and remove paths. It acts only when m_ConnectionPoint is non-null, so a provider that never had a handler added, or already released everything, does nothing. Inside that, it unadvises each helper's cookie and then releases the connection point. Exceptions are swallowed so Dispose never throws during teardown, for example when the server is already gone. Tests should check four things: disposing after adding both handler types unadvises each cookie once and releases the connection point; disposing with no handlers is harmless; a failing Unadvise does not escape Dispose; and the cleanup does not run a second time.